Task names containing characters like U+0100 or U+4E00 get cut short on load, a task that has no variable data makes the load fail, and constraint blocks are read only when their reported size is zero. Loading should keep such names whole, give a task without variable data an empty name, and skip only constraint blocks too short to read. The test file builder needs to be able to produce each of these cases.

In the test builder, `Task` always adds a variable-data entry of type 11 with the name encoded as Unicode, so I cannot describe a task that has no variable data at all. `Link` forces the constraint block's `Size` to 0 because the reader currently accepts only blocks whose reported size is zero. The reader is being fixed in three ways. `HasFlag` will accept sizes of 20 and up. The var-data loop will fall back to an empty list. `DecodeUnicode` will stop only on a two-byte zero. The builder has to follow those changes.

I'll make the name entry conditional on `name != null`, the same way `notes` is already handled. That lets a test pass null and check that the task loads with an empty name. I'll also stop overriding `Size` in `Link`, so constraint blocks carry their real size. For the case of a block that is too short, the existing test will call `.Entry(0, 20)` instead of relying on the builder. The new test should check three things. A name holding characters with a zero low byte survives intact. The resource name "Z\u0100" survives. A null-named task shows "" as its name.